This auth code needs to reach request types in the top-level HttpRefactoring namespace, but inside GarsaVik.NetworkServices.HTTPService the bare name HttpRefactoring binds to the nested namespace of the same name. Code that means the top-level one then fails to resolve. References should reach the intended namespace, and the file should drop stale imports.

Inside namespace GarsaVik.NetworkServices.HTTPService.Auth, the bare identifier HttpRefactoring is looked up through the enclosing namespaces first. It lands on GarsaVik.NetworkServices.HTTPService.HttpRefactoring, which some files still import, and not on the top-level HttpRefactoring where the shared auth request base class now lives. I could fully qualify every use with global::. A namespace-scoped alias, HttpRefactoring = global::HttpRefactoring, placed inside this namespace block, is tidier. Aliases declared there are consulted before members of outer namespaces, so every HttpRefactoring.X in the file binds to the top-level namespace and the existing qualified spellings keep working. The catch is that the nested namespace can no longer be reached by that short name from this file, so anything that needs it has to be written out in full.

The import of the Concurrent namespace is probably unused now. I still need to confirm nothing here depends on it. SetSessionInfo spells out GarsaVik.NetworkServices.HTTPService.Auth.SessionInfo even though the file sits in that namespace, so the short name is enough there. What I need to pin down is that the file compiles and that HttpRefactoring references resolve to the top-level types.